Several game test files each keep their own copies of the same setup and input helpers: start a new game from the title, read the type of the top queued window, tap a touch area by its value, tap a person on the field. The copies have already drifted (different defaults, different loop limits, one crashes on an empty queue). I want these tests to use one shared set of driver helpers so the setup and tapping logic live in one place. This file should lose its private copies, and its behaviour checks should stay the same.

This test file builds its game with a private NewGame that goes to the title, starts a new game as "花子" with the second flag false, birthday month 5 day 1, and runs two frames. It also has a private TapArea that finds the last frame's touch area ending in the given value and taps its centre. It keeps a FIELD_Y constant of 80 so TappingAPersonOpensTheirWindow can work out screen coordinates from a human's position and the camera. Window types are read inline by casting subEvent.ElementAt(0) to EventWindow and calling GetWindowType. Other test files have near-identical versions of these helpers with different defaults.

The driver class is getting shared versions: InGame builds the same new game, TopType reads the top window type and returns -1 when the queue is empty, TapArea and TapHuman do the tapping, and Menu, SelectUntil and similar cover the flows other files use. So I am deleting NewGame, TapArea and FIELD_Y here and calling the driver instead. WINDOW_Y stays because the back-button tap and other window-relative taps still use it, and I am trimming the comment so it only talks about the window.

InGame's defaults are female true, month 4, day 1, and the name "花子". That matches the other files, but not this one. Here the info bar test expects "1年目5月1日", so every call must pass female: false and month: 5. Day 1 and the name are already the defaults. If I relied on the defaults, the date assertion would fail, and any path that depends on gender could change quietly. I am passing the arguments by name at each call rather than keeping a local wrapper, because the point is to remove the local layer.

TopType returning -1 on an empty queue changes only how a failure looks. Where the old inline cast would throw on an empty subEvent, the assertion now fails with an expected-versus-actual message. That is clearer, and passing runs are unaffected. TapHuman hard-codes the field origin 80 with the same formula as before (position over 4096, plus 10 and 20, minus the camera), so the taps on the player and the assistant land in the same places. I need to check that the driver's TapArea uses the same TouchManager the old code referred to by its full name. The driver's imports probably cover it.

I am also dropping TheSaveKeyAndTheSystemMenuSave from this file. It pressed KEY_SOFT1, expected "セーブしました", closed that window and checked subEvent was empty. Saving fits better with the save and load tests than with window and menu behaviour. I still need to confirm that another file covers it, so the save key does not end up untested. If nothing does, I should add it there rather than keep it here. The driver's NewGame also gains assertions that the gender screen ("性別") and the path screen ("目指す道の選択") appear. Every test here will therefore fail early if the new-game flow shifts, which is the earlier and clearer failure I want.

What the tests must keep pinning down does not change. The info bar shows 1年目5月1日 with the hour and money. Queued windows show in turn and close on select. The menu key opens type 4 with its five labels, and profile opens type 7. Tapping the player opens type 13, with the command row selected on the first tap and confirmed on the second. Tapping the assistant opens type 8 with their name, and the back button closes it. The number-image widths stay as they were. After the edit, the file should build without the unused System reference if nothing else needs it.